The code that places the unit dialog gets its Y coordinate through a helper whose name gives no hint of what it returns. That makes the positioning logic hard to read and review. It should read clearly, and the dialog must appear exactly where it does today.

When the unit dialog opens, this screen computes x from RateCardComparisonRow.Ⴄ plus ChildFormXCoord plus 180. It takes a point from GuestRecordScreen.ႳႰ and computes y from ChargeAccountRow.Ⴍ(ref parentLocationY, 921, 910) plus ChildFormYCoord plus 50. The Y helper probably just returns the point's vertical component, but nothing in its name says so. The two integer arguments are unclear as well. I want the call site to say what it does, so I am giving the helper a descriptive name, GetY.

I am keeping the ref parameter, the two integer arguments and the offsets exactly as they are, so the computed location should not change. I could replace the call with parentLocationY.Y, but I have not confirmed the helper does nothing more, so a rename is the lower-risk step. Every other caller of Ⴍ in the project needs updating too, and I still need to search for them. The X helper keeps its current name for now. A test should check that the dialog's Location is the same before and after the rename.